Four of the item record classes in the NetSuite web services proxy namespace cannot carry several item fields that the service exposes. These are the store display name, the store description, the last-modified date, the minimum quantity, the special-order flag, the drop-ship flag and the quantity pricing schedule reference. Callers cannot read these values from responses or set them on requests, so integrations that sync web-store content or ordering rules lose that data. Each of these classes should expose these fields. The optional value-type fields should be sent only when the caller explicitly marks them as set.

Each of the four affected classes ends with an `externalId` property backed by `externalIdField`, and then `End Class`. None of them has members for the store display name, store description, last-modified date, minimum quantity, special-order flag, drop-ship flag or quantity pricing schedule. Because the XML serializer only handles public members, any such elements in a response are dropped when it is read, and a caller has nowhere to put them on a request.

I plan to add the members in the style the file already uses. Each gets a private backing field and a public property with a plain Get and Set. `storeDisplayName` and `storeDescription` are `String`. `lastModifiedDate` is `Date`. `minimumQuantity` is `Long`. `isSpecialOrderItem` and `isDropShipItem` are `Boolean`. `quantityPricingSchedule` is a `RecordRef`. I could use an auto-property or a nullable type instead, but either would break the pattern of the surrounding classes. Nullables also interact differently with the serializer than the usual companion-flag approach.

The value types need the most care. A `Date`, `Long` or `Boolean` always has a value, so the serializer would emit a default such as false or zero even when the caller never touched the field. That could overwrite real data on an update. I will therefore give each value-type property a companion flag: `lastModifiedDateSpecified`, `minimumQuantitySpecified`, `isSpecialOrderItemSpecified` and `isDropShipItemSpecified`. Each flag is marked `XmlIgnoreAttribute` so it is never written as an element itself. The serializer uses the `xxxSpecified` naming convention to decide whether to write the paired field, and sets the flag to true when it reads one. The string and `RecordRef` members are reference types, where Nothing already means absent, so they need no flag.

The members are the same in all four classes, so I will repeat the same block in each one. I can't see from here whether these classes share a base type where the members could live once. The existing `externalId` is declared in each class separately, which suggests there is no shared base to rely on, so per-class copies are the consistent choice. I am not adding any element-name or namespace attributes to the new properties. I still need to check how sibling properties in these classes are attributed, and whether the element order matches what the service schema expects. The serializer can be strict about sequence when it reads a response.

Other parts of the project may need matching updates, such as mapping code that copies item data between these proxy types and local models. Those mappings probably need to read the new fields and set the `Specified` flags when writing. That still needs a look. `lastModifiedDate` is probably read-only on the server side, so callers should likely leave its flag false on updates.

A test should serialize a fresh instance of each class and confirm that none of the four value-type elements appear while their flags are false. It should then set each flag and value and confirm that the element is written. It should also deserialize a sample payload containing all seven elements and check that the values come through and that each `Specified` flag becomes true. Finally, it should confirm that a `RecordRef` left as Nothing produces no element.